In the tutorial window code, the local variables that hold a unit's UnitAppearance component have misleading names, such as "pref" and "awakableObj", in two places. They should read clearly as the appearance component so the code is easier to follow and maintain.

In two methods of UITutorialInterface, the code fetches the UnitAppearance component into a local. In the first it is called pref, and the code uses it to disable the component on the copied object. In the second it is called awakableObj, and the code reads IdleAnimationStates from it on the clicker. Neither name says what the variable holds. "awakable" probably dates from an older component type, and "pref" reads like a prefab. I'll name both locals appearance. Each lives in its own method scope, so reusing the name causes no clash.

This is a pure rename. The null checks, disabling the component, and the fallback to an empty idleAnimationStates list all stay the same. I'm leaving other oddities, like the comment about tempObj being added to allMobs twice, out of this change. A test only needs to confirm that behavior is unchanged: the copy's UnitAppearance ends up disabled, and the idle states come from the clicker's component when it is present.